The in-game test classes each keep their own copies of the same small helpers: looking up a quest entry, getting a menu, making an AC action. BrainPuzzleTests' action helper also differs from the others by requiring a setter. The copies drift apart and have to be fixed in several places. Level loading also resets the toast's run-wide static state by itself, separate from the game's own reset. The helpers should live in one shared place, and that reset should happen once, where the rest of the run-wide reset is done.

Right now `Level.Load` calls `Game.ToMainMenu()`. It then resets `PopupEvent`'s private static `m_param` through reflection and clears `isActive` and `isPaused`, which is why this file imports System.Reflection. Meanwhile `Game`'s reset block is gaining that same toast reset, along with the options cache refresh and `MenuMain.firstMenuDisplay`. Once it has them, the copy in `Load` is redundant and the import can go. I still need to check that `Game.ToMainMenu` actually runs that reset block. If it doesn't, levels would load with a stale toast.

I'll add three public static helpers to `Level`: `Entry`, `Menu<T>` and `Act<T>`. Each test class pulls them in with `using static Level` and deletes its private copy. `Act` keeps the setter optional and null-safe, so both the ScenesTests style (no setter) and the BrainPuzzleTests style (always a setter) still work. I'm writing `AC.Action` out in full because `System.Action` is also in play. `Menu` calls `Singleton<UIManager>` without a namespace, so I should check that it still resolves to Galnovo's UIManager. A private static with the same name in any test class would shadow the shared one. The existing tests that use these helpers should keep passing unchanged.